The calibration view model fails when the unit selection is empty. A translator-state update can leave `SelectedUnit` null if the current list has no entry with the current base and the new shared prefix. After that, the apply-calibration command, the unit-list rebuild and later translator-state updates all read `SelectedUnit.Option` and throw. They should cope with having no selection. Applying with no unit chosen should do nothing, and rebuilding the list should fall back to the first unit.

Today `SelectedUnit` can become null. The translator-state subscription picks the entry in `UnitTypes` whose base matches the current selection and whose quantifier equals `PowerEnergyQuantifier`, then assigns it directly, and the comment there says the selection becomes null when the pair is missing. The list rebuild can also make the bound selection change or go null, as its own comment says. Three places then read `SelectedUnit.Option` without a check: the `ApplyCalibrationCommand` lambda, the rebuild handler that captures `currentSelection` before calling `UpdateUnitsList`, and the translator-state subscription itself on its next run. Each one throws a NullReferenceException.

For the command, I read `SelectedUnit` once into a local before the pool thread starts. If it is null, I return `Task.CompletedTask`. Otherwise the `Task.Run` closure uses the local rather than the property. This also keeps the thread from reading a property the UI thread might change in the meantime. I could disable the command through a can-execute observable instead, but that changes how the UI looks. A no-op is the smaller fix.

In the rebuild handler I null-propagate the capture. The `FirstOrDefault` predicate then fails when nothing was captured, so the existing `?? UnitTypes[0]` fallback takes over. That fallback still assumes the rebuilt list is not empty, and I am not changing that here. In the translator-state handler, `SelectedUnit?.Option.UnitBase` makes the base comparison false when there is no selection, so the result stays null. That is acceptable because it no longer throws.

Tests should cover three cases: executing `ApplyCalibrationCommand` with a null selection completes and never calls `SetUserSettings`; a rebuild starting from null selects `UnitTypes[0]`; and a translator-state update arriving while the selection is null does not throw.